Example scripts for the session cannot carry a comment after a command on the same line, so explanations must sit on separate lines. Scripts also cannot simulate an entity being unloaded and loaded again, or read and set the player's body temperature. These are needed to write examples that check persistence across a reload and temperature-dependent behaviour.

Today `Run` trims the line and skips it when it is empty or starts with "#". A comment after a command becomes extra words, which breaks parsing or gets taken as an argument. I'll strip everything from the first " #" before trimming. Requiring a space in front of the # keeps a "#" inside a token intact. Whole-line comments still take the existing path. The cost is that an argument can no longer contain " #", which seems acceptable for a script language.

For the new commands I add cases to the same switch. `reload <id>` finds the entity through `Host.Server.HostWorld.GetEntityById` and prints "no such entity" when it is missing, in the same style as the nearby inspect output. It then calls `Host.UnloadAndLoad`, which still has to be written on the host, and reports the code and id of the result. The id may change, so printing it lets a script follow up. `bodytemp [value]` reads `EntityBehaviorBodyTemperature` off the player and sets `CurBodyTemperature` when a value is given. It parses with the existing `D` helper and prints to at most two decimals. A test should check a trailing comment, reload keeping watched attributes, and setting then reading body temperature.